The string properties of the mail record class (MailBCC, MailCC, MailFrom, MailLanguageCode, MailSubject, MailTo) call the length-check helper through its full namespace path in every setter. Other data classes written in the same style do the same thing, with Info and Nazev as examples. The repeated prefix is noise. It makes these classes harder to read and to compare, and it is out of step with code elsewhere that now refers to types by their short names. I want these setters to use the short helper name. Setter behaviour, limits and error reporting must stay exactly as they are.

Every string setter in this class does the same thing. It calls FentaNex.Data.Utils__.CheckLength with the incoming value, the property name as a string and the matching _MaxLength constant, and then assigns the backing field. The limits are 250 for the address and subject fields and 8 for MailLanguageCode. The only problem is the fully qualified call, repeated in six setters here and in the same form in sibling classes such as the one with Info and Nazev. The same cleanup is going on elsewhere, where ME.EShop.Data.Currency.CZK becomes just Currency.CZK. I am shortening each call to Utils__.CheckLength and leaving the arguments, the constants and the order of check then assign untouched, so behaviour should not change.

The main risk is name resolution. The short name only works if Utils__ resolves, through a using directive or the enclosing namespace, to the same FentaNex.Data type. I still need to check this file's usings. If another imported namespace also has a Utils__, the call becomes ambiguous and the build fails. I could add a using alias, or keep the qualification only where a clash exists. But a plain short name matches how the sibling classes are being written, so I will use it unless a clash turns up. These classes are probably produced from a shared template. That template still needs a look too, or the next regeneration will bring the long form back.

Sibling data classes with the same setter pattern need the same edit so they stay consistent. A test should pin down that the setters behave as before. A value longer than the _MaxLength constant, for example 251 characters for MailTo or 9 for MailLanguageCode, should still be rejected. A value exactly at the limit should still be accepted. Null should be handled as it was. The error should still carry the property name, such as "MailTo".